When JSON attributes are read, enum, select and interface values are converted using the database's own entity table. The plain string-attribute reader uses an empty, throwaway lookup for the same conversion. The two readers should behave the same, without tying value conversion to database state. The readers being reworked elsewhere also need a simple shared way to pull a typed value out of a JSON token.

In the JSON attribute visitor, values whose type is an enum, an IStepValue or an interface go to FromStep. That call passes mDb.mEntities as the entity lookup. The string-based visitor passes a fresh empty Dictionary<int, BaseClassIfc> for the same kind of value. Both calls also contain a dead ternary, t.IsEnum ? x : x, where both branches are identical. I see no reason for the JSON path to resolve against the live entity table. JSON identifiers are probably not the same thing as STEP ids, so any reference lookup there could hit the wrong entity or disagree in type with the dictionary FromStep expects. I'll pass an empty dictionary so both visitors convert tokens the same way, and drop the redundant conditionals. One thing still needs a look: whether any select value in JSON actually relies on resolving a #id through that table. If so, it needs its own handling, not a silent lookup miss.

Other readers are being renamed (ReadJson, Parse, WriteXml), and the JSON ones want a concise typed read from a JToken. I'll add a small internal extension that just calls ToObject<T>, kept internal so it doesn't leak into the public API. A test should load a JSON entity with an enum and a select attribute and check that they round-trip unchanged.